Saving the payment-method settings first deletes every row and then re-adds only the non-blank names. If anything fails partway through, the table is left empty or half rewritten. The save should be all-or-nothing, and the connection should always be closed, even on error.

Right now the routine opens yDb on the "uridata" connection and sets a client-side cursor on yRst. As the comment says, it removes every row and then adds back only the non-blank names, ending with an Update on 支払方法番号 up to 10. After that it closes yRst and yDb. None of this runs inside a transaction and there is no error handling. So an exception after the delete loses the existing rows, and it also leaves the recordset and connection open. I'll wrap the rewrite in BeginTrans and CommitTrans on the same connection. A catch calls RollbackTrans and rethrows, so callers still see the failure.

The connection close moves into a finally block. That block also has to handle a recordset that is still open, possibly with a pending AddNew or edit. It calls CancelUpdate when EditMode isn't adEditNone and then closes yRst, so the close doesn't throw on the unwritten row. On success yRst is already closed before commit, so the state check in finally skips it. I'm leaving the point-update section that follows unchanged. A test should force a failure mid-rewrite and check that the original rows remain.